In the catalog editor, "undo delete" does not bring catalog records back. Today mode 1 of the database cleanup only empties the trash table, and every record that carries a deletion mark stays marked. An undo should clear the deletion marks across the catalog tables so the records count as live again. The user then sees a confirmation that the 'deleted' status was taken off the catalog data.

CleanDatabase branches on mode. Mode 0 reads the "Catalog" script and matches each CREATE TABLE with a regex. Where a table has a column ending in _Deleted, it deletes the rows where that column is not null. Mode 1 only runs DELETE FROM [CATTRASH]. It never touches the _Deleted columns, so the marked records stay marked, which is the opposite of an undo. The per-table loop over the script already knows which tables carry a deletion mark and the column's name. Mode 1 should walk the same tables and run UPDATE ... SET [X_Deleted] = NULL WHERE [X_Deleted] IS NOT NULL, instead of having its own trash-only branch. I fold the two modes into one loop. Only the statement head differs (UPDATE/SET NULL versus DELETE FROM), and both share the same WHERE clause. Tables without a _Deleted column are skipped in both modes, as before. If ReadScript returns null, the empty string means nothing runs. The doc comment needs to say mode 1 takes the marks back.

Whether CATTRASH still needs clearing when marks are undone probably needs a look elsewhere. A test should mark two BASECODE rows (BAB, BAC) by setting BC_Deleted, run the undo menu item, and check the dialog text. After that, no BASECODE row should have BC_Deleted set. Cancelling the confirmation must leave the marks in place.